The GUI view models have become hard to read. In the campaign editor, the loops that load stored banner and stand-by adverts reuse variable names that speak of devices, so a reader thinks they handle devices. Ids are cast even though they probably already have the right type. The serialization helpers keep a temporary variable only to return it. Similar vague or misleading names (x, v1, EditNewUser, oCostomerListModel) turn up in the theme, user, resource and monitor screens. I want these read clearly and named for what they are, with no change in behaviour.

When a campaign is loaded for editing, the view model reads three stored XML id lists from CampaignModel: DeviceId, BannerAdId and StandByAdId. For each one it deserializes SerializableId items and looks up a display name, through DeviceManager for devices and AdvertiseManager for adverts. It then adds the name and id pair to a dictionary. For banners and stand-bys it also seeds ListOfBannerAdvertise and ListOfStandByAdvertise. The banner and stand-by loops were clearly copied from the device loop. They still declare iDeviceAddId and sDeviceAddName, and each applies an (int) cast to SerializableItemId. That is the main source of confusion: someone reading the banner loop sees "Device" names and has to check which manager is being called.

I'll rename the locals in each loop to match what they hold: iBannerAdId and sBannerAdName, iStandByAdId and sStandByAdName. I'll also drop the (int) cast in all three loops, including the device loop. The cast is only harmless to remove if SerializableItemId is already an int, so I need to confirm that property's type first. If it were a wider type, var would infer that type, and the Add into a dictionary keyed by name with int values would stop compiling or behave differently. If it is int, dropping the cast is purely cosmetic. The id is still passed unchanged to SelectDeviceNameFromId and SelectAdvertiseNameFromId.

In SerializingBannerId and SerializingStandById, and in the method that builds oSerializableIdList for devices, each one assigns the result of SerializationHelper.SerializeObjectsByXmlSerializer to a local and returns it on the next line. Returning the call directly says the same thing with less noise. I'm keeping the method names and the comments. Other code probably calls these methods when the campaign is saved, and renaming them would widen the change for no gain.

Some tidier options exist, but I'm not taking them. The three loading blocks are nearly identical and could be merged into one helper that takes a manager and a target dictionary. That would be a structural change with its own risks, and this pass is about naming only. In the same way, the existing comment notes that Dictionary.Add throws when two stored ids resolve to the same name. I'm leaving that behaviour and comment exactly as they are, because changing how duplicates are handled is a separate decision.

The same clean-up applies to the other GUI view models, and every renamed identifier is private or local. In the theme view model, x becomes oView. In the resource view model, the XAML canvas loader returns its cast directly. In the user screens, EditNewUser becomes EditUser, v and v1 become oCopyUserList and oSearchedUserList, the lambda parameter v2 becomes v, ViewBaseCustomer becomes oView, and oCostomerListModel becomes oOldUser. In the monitor view model, oClonedDeviceList becomes oDeviceListCopy, because the nearby comment says the grid gets the original objects, not clones. The resource type list helper also returns its list directly. I need to check that EditUser is called only from the save path in the same class.

Tests should show that nothing observable moved. Loading a campaign with stored banner and stand-by ids should fill SelectedBannerAd and SelectedStandByAd with the same name and id pairs as before, and should seed the two advertise lists. Saving without touching the selectors should serialize the same XML. User search and monitor search should return the same filtered rows, and editing a user should still replace the matching entry in UserList.